On Mono, a date picker set to the Custom format with no custom format string shows an empty box. On Windows the same control shows the short date. Date fields on screens such as the intake screen should show the date under Mono as they do on Windows, and tests should be able to check the text shown.

Our DateTimePicker subclass carries only the Z properties (ZControlId, ZIsKey, ZTableName) and takes all display behaviour from the base control. When Format becomes Custom and CustomFormat is null or empty, Windows falls back to the short date pattern. Mono probably renders nothing, so the from/to date pickers read as blank. I'll override OnFormatChanged. There, if Format is Custom and CustomFormat is empty, I fill CustomFormat with CurrentCulture's ShortDatePattern before calling the base. Hooking the format change covers every place that sets Format. Patching each screen would not. Doing it in this hook also leaves a CustomFormat the caller has set untouched.

One edge case worries me. If CustomFormat is assigned an empty string later, after Format is already Custom, this hook does not run. That path probably still needs a look. The culture is read when Format changes, not on each redraw. The intake test should assert that dtpFromDate.Text and dtpToDate.Text both equal Today.ToShortDateString.